The radial menu's band color page compares band counts against a bare 5 in three places: when deciding whether the manual-range checkbox is visible, when choosing between the gradient layout and the five-picker grid, and when skipping the default case on a band-count change. Tie these to one named default band count so they cannot drift apart.

Right now the page writes the literal 5 three times. `_ManualRangeCheckBox.Visibility` collapses when `info.BandNum > 5`. The layout choice calls `ShowCustomizeBandColorInfo(true)` and `ShowDefaultBandColorInfo(false)` when `info.BandNum > 5`. The band-number change handler returns early when `bandnum == 5`. All three mean the same thing: five is the default, fixed-grid layout. If one of them is ever edited without the others, the checkbox, the layout and the early return would disagree about which count is the default.

The class seems to have a `_DefaultBands` member already, so I use it in all three spots and do not add another constant. I still need to check that it is defined as 5 and is never reassigned, or the behavior would change. The `>` and `==` operators stay exactly as they are. A test should confirm three things at the default count: the checkbox is visible, the fixed grid is shown, and the band-number handler returns early. For 10 and 20 bands it should confirm the checkbox is collapsed and the gradient layout is shown.